Tapping an "order filled" notification does not behave reliably. If the order named in the push cannot be loaded, or the push names no order, the customer gets no clear explanation. An explanation should appear once, not again on later returns to the home page. A push opened while offline should open its order on the first appearance after the connection returns. A second notification should open its own order. Push registration should also report the same device ID the tag updates use.

Today push registration sends Android.OS.Build.Serial as DeviceId. The tag updates send whatever DeviceConstants.DeviceId returns, so the hub can hold two identities for one phone. I am switching registration to DeviceConstants().DeviceId. The installations test then has to expect the hex-style ID "5f3c9a0e7b21d486" and not the serial "R58N91ZALBE". I still need to check that DeviceConstants gives a stable value on the test phone. The bigger work is the order-filled path. The handling around NewHomePage probably keeps a pending order ID and tries it when the page appears. Nothing clears or checks that state, so a failed load is silent or a crash. A stale ID can also win over a newer push.

I plan to keep one pending-order value that each push replaces and each attempt resolves. A missing orderId shows "The notification did not name an order." A load failure shows "The order could not be loaded." Either alert clears the pending value, so tapping View Current Orders and coming back raises no second ALERT. Offline is the edge case. The load should stay pending rather than count as a failure, then run at the next appearance once the app is online. The tests should pin all of this down, along with a second reminder opened after sleep and resume showing order 5003. They should also check that no crashes are recorded.